Two report methods in the K1 report class dereference the optional `k1AData` argument right away, so any caller that relies on its null default gets a NullReferenceException. The methods should handle a missing analyzer data object and still work.

Both the label method and `GetMU` take `K1AnalyzerData k1AData = null`. In their first lines they read `k1AData.K1Configuration.Instance`, either to get `analysisUser` or to keep the whole configuration as `eep`. The signature says the argument may be omitted, but the body then crashes on null before the switch over `AnalysisIndex` even runs. I make the access null-conditional and fall back to `default` for the configuration value or for `analysisUser`. I could add an early null check and return, but that would skip the many switch branches that never touch the configuration.

Edge case: branches that do use `analysisUser` or `eep` now see a default value, which is probably zero-filled if `Instance` is a struct. I need to check how those branches behave with that. The other overrides probably have the same pattern and should get the same treatment. A test should call both methods with `k1AData` null for several indices and assert that they return without throwing.